When an SSIS 2012 package has an event handler with the same name as a container, for example an OnError handler next to a container called "OnError", the emitted .dtsx can give the handler's tasks the same DTS:refId values as the container's tasks. Ids must be unique within the package, so the output is wrong. The handler and everything inside it should get ids of their own, scoped under the parent's EventHandlers collection.

The event handler model takes its RefId from the default, which is probably built from the handler's Name under its parent. That makes an OnError handler look like a sibling task called OnError. A container with that name, and any children with the same names, then collide: both tasks named A end up as Package\OnError\A. The fix is to override RefId on the event handler model. When the parent is a PropertyProvider, the id becomes "{parent.RefId}.EventHandlers[{Name}]", which matches SSIS's own Package.EventHandlers[OnError] form. When there is no parent, it falls back to Name.

I scope the handler inside the EventHandlers collection, not in some other namespace such as a suffix, so the ids look the way SSIS writes them. Child tasks should pick up the new prefix through their parent's RefId, but I still need to check that precedence constraints and anything else that builds paths read RefId and not Name. The test emits a 2012 package with a container named OnError and an OnError event. Each holds an ExpressionTask named A. The test checks that no errors are reported, that every DTS:refId is distinct, and that Package.EventHandlers[OnError]\A is among them.